Every scene-building file repeats the same small helpers for making a child object, a clickable button, popup scaffolding and the coin and gem counters. Some files also wrap InitSceneScene.Child in private copies. The duplication makes the builders noisy and lets them drift apart. The ending scene builder should use the shared helpers like the other scene builders.

The ending builder makes an EndingPanel on a root object. It calls InitSceneScene.Child for the message label and the three Hero children. It builds the continue button by hand: a child named ContinueButton, then a BoxCollider, then a ContinueButton component. The other builders do the same kind of thing with their own private Child and Button wrappers. Those wrappers are moving into a shared static helper class, which each file imports with a using static. The class is probably called SceneKit.

Here I only need to add that import, call Child directly, and collapse the three continue-button lines into one. That single line makes the collider-bearing child through the shared Button and adds ContinueButton to it. I should check that the shared Button still creates a named child with a BoxCollider, so the hierarchy and names are unchanged. This matters because EndingPanel and other scripts may look objects up by name. A test should build the Ending scene and confirm three things: the EndingMessage label and Hero1 to Hero3 renderers exist, heroSprite is set, and ContinueButton has both a BoxCollider and a ContinueButton component.